The decoded-frame callback used by the record playback synchronisation handler no longer receives its Y, U and V planes as managed strings or arrays. They now arrive as native pointers valid only during the call. The handler must accept them that way so playback keeps synchronising channels and stamping GPS reports.

The media API's FUNRealDecCB now passes pY, pU and pV as native pointers instead of strings read up to the first zero byte, which lost binary frame data. SyncDecFun, in the record control, still declares those planes as byte arrays. It is probably wired up as this decode callback, so its signature has to match the delegate exactly. The body first converts nStamp into whole seconds for timeRec, and that stays the same. I switch the three plane parameters to IntPtr and leave the strides, dimensions, stamp, type and user pointer unchanged.

I still need to check whether anything later in SyncDecFun reads the planes. If it does, that code has to copy nYStride and nUVStride multiplied by the rows out of the pointers before returning, because the memory is gone after the call. The other callbacks moving from strings to IntPtr, such as the user-data and snapshot callbacks, need the same review wherever this file registers them. A test should check that timeRec still comes from nStamp divided by 1000000 on single-channel playback, and that multi-channel sync still works.